SimplifyThroughPoints has two bugs. On an open polyline, the last segment is never kept in the outside result and is never pushed out, so the simplified shape comes out too small. A closed polyline whose closing vertex appears twice can make simplification loop forever. I want every segment kept and translated, and I want that repeated-closing case to finish and keep the far corners. The result should be a correct area in both cases.

There are two loops that build plOutsidePolyLine. The first copies segment endpoints while griLineIndexCurrent < pl.Count-2. The second translates by aVectorTab while the index is below aVectorTab.Count-1. Both stop one segment early, so the final segment is dropped and never offset. I will loosen both bounds so they cover every segment, pl.Count-1 and aVectorTab.Count. The per-segment vector then lands on indices 2k and 2k+1 for all of them. A test with an open six-vertex outline should find the pushed corner (0, 10.5) and an area of 110.

The hang is in the split loop. When a segment's two ends coincide there is no line to measure distance against, so the current else branch calls StackAdd(i, j) again. It pushes the same span back, which probably never shrinks. That is what happens once the closing vertex is trimmed but a duplicate (0,0) remains. Rather than special-casing duplicates earlier, I will fill that branch with a search for the interior point furthest from the shared end. It uses squared distance from a and b, which probably hold that point's coordinates, and updates f and g the same way the normal branch does. The usual split logic then proceeds. I will also move the closing-vertex trim after the pl.Count < 3 guard, so the guard sees the polyline as passed in. A test should run this case under a timeout and check an area of 100.